Splitting entities along a polygon boundary gives wrong or lossy results in both overloads. Hatches that cross the boundary end up in the outside list holding the area inside the polygon. One overload leaves temporary boundary polylines behind in the drawing. Curves whose split fails vanish from the results. Copied block references lose non-uniform scaling. The simple inside test builds its polygon filter but never uses it. I want every entity to land in the inside or outside list with correct geometry, no leftover helper objects in the drawing, and source properties kept.

The simple dtIsInside overload builds the polygon point collection and a SpatialFilterDefinition. It then creates a SpatialFilter and hands it to the entity test without ever setting its Definition. The filter therefore has no polygon to clip against, and the classification cannot reflect the boundary. The other overload already assigns the definition before use, so I do the same here. The polygon with no front or back clip is exactly what is needed, so I reuse the definition that is already built rather than making a new one.

The hatch case is the most visible bug, and it appears in both overloads. The code clones the polygon region and intersects it with the hatch region, which gives the part of the hatch inside the boundary. It then appends those loops to _Hatch_New, and that hatch goes to the outside list. It also leaves the hatch's existing loops in place, so the new hatch carries its old boundary plus the wrong area. I reverse the operation: I subtract the polygon clone from _Region_Hatch_Original to get the outside area. The clone is the argument that BooleanOperation uses up, which keeps _Region_Polyline intact. Before appending the new loops I remove every existing loop from _Hatch_New, working from the last index down. Each resulting polyline still becomes its own Outermost loop, so separate outside pieces each fill as their own island. _Region_Hatch_Original is changed by this operation, so I still need to check that nothing later in the method expects it unchanged. I also need to look at what happens when the hatch lies entirely inside the polygon and the subtraction leaves no polylines. In that case _Hatch_New would end with zero loops.

In the first overload, the outside boundary polylines are only disposed, and the existing comment admits they stay in the owner space. I erase each one inside the existing using block, as the other overload already does. Several temporaries are never disposed: the diagonal Line, the midpoint DBPoint, the Polyline2d, and the SpatialFilter in the second overload. Using declarations are enough for all of them. None of them is added to the database, so disposing them at scope end is correct.

Curve splitting swallows every exception, so a failed clone or split simply drops the entity from both lists. In the first overload the catch now adds the whole curve, unsplit, to the outside list. The second overload is subtler. There the source curve is erased inside using (_ent), which disposes an object the transaction still owns. If a later step throws after the erase, the original is both gone and disposed. I keep the erase, drop the using, and in the catch I un-erase the curve if it IsErased before adding it to the outside list. This keeps the entity usable in the catch.

The block reference copy sets ScaleFactors to a uniform Scale3d built from the X factor. That silently flattens non-uniform or mirrored scaling. Copying _br1.ScaleFactors whole preserves the source exactly.

Tests should check several things. With a hatch that straddles the polygon, the outside hatch covers only the area outside and keeps none of its original loops. No extra polylines remain in model space after either overload runs. The simple dtIsInside gives different answers for entities inside and outside the polygon. A curve whose split is forced to fail shows up, not erased, in the outside list. A block reference with different X, Y and Z scales keeps all three after copying.